The step report's sound section looks up each object's AudioSource component twice: once to filter objects and again to read the queued shots. I want each object's audio source fetched only once while the report keeps listing, per source, the object name, clip name, volume and pitch exactly as it does now. That keeps the diagnostic loop simple and avoids redundant component lookups on every step.

Right now Print walks Engine.objects, keeps the ones where GetComponent<AudioSource>() is non-null, and then calls GetComponent<AudioSource>() again inside the loop body to enumerate shots. The double lookup is redundant. It is also easy for the filter and the body to drift apart if someone later changes one of the component types and not the other. The cleanest fix is to project each object to its AudioSource once, drop the nulls, and iterate the sources directly. Caching the component in a local inside a loop over all objects would also work, but the projection keeps the existing single LINQ-style line and matches how the HUD line already uses Select.

Once I iterate sources instead of GameObjects, the label has to come from the source. So I use source.name where the code currently uses o.name. I still need to confirm that the component's name resolves to its owning object's name in this engine. If it does not, the "sound on" label would change, so I either go through the component's game object reference or keep the pairing. Objects without an audio source are skipped, just as now, and the per-shot format string stays the same. A test should check that the printed "sound on" lines for a step with known shots are identical before and after. That means the same object names, clip names, and volume and pitch formatted to two decimals.